The "NYONE (All)" device in the fluorescence viewer lists the wrong dichroic mirrors. Its light sources and emission filters come from the NyOne settings, but its dichros come from the CELLAVISTA 4 settings. Users comparing NYONE filter sets therefore see CELLAVISTA 4 dichros plotted against NYONE LEDs and filters. The NYONE entry should show NyOne's own dichros.

The device list is built by creating a Cv4Settings and a NyOneSciSettings and adding one "(All)" Device for each. The NYONE entry takes Lightsources from nyones.Leds and EmissionFilters from nyones.EmiFilter. Its Dichros, though, read cv4.Dichros.Values. The line was probably copied from the CELLAVISTA 4 entry just above it, and that one reference was never changed. As a result NYONE quietly shows the CV4 mirrors, filtered by dichroCheck.

The fix is to point the NYONE Dichros at nyones.Dichros, using the same dichroCheck filter and the same Dichro projection. That makes it match the other two properties. The CELLAVISTA 4 entry is correct and stays as it is. I still need to confirm that NyOneSciSettings really exposes a Dichros dictionary in the same shape as Cv4Settings. I should also check that its entries pass dichroCheck and build Dichro objects without error. Dichro probably splits the bands per listed wavelength, the way Lightsource does with BandFinder. A test should pin down that the NYONE device's dichros come from the NyOne settings, not the CV4 ones.